The screensaver can crash or act wrongly in a few situations, and these should be fixed. When a quote is tall enough to leave little vertical room on screen, or wide enough to leave little horizontal room, the screensaver fails when it places the quote panel. A quote that arrives while the current one is being laid out can be dropped. A missing registry value should simply leave the default in place rather than breaking the settings load. The screensaver should keep drawing whatever the quote size, and should never skip a newly arrived quote.

The panel position comes from s.Next(30, _winHeight - yQuoteSize - 10) for yQuote and s.Next(20, _winWidth - xQuoteSize - 10) for xQuote. The guards only check that the upper bound is above 0. Random.Next throws when the minimum is larger than the maximum, so any upper bound between 1 and 29 vertically, or between 1 and 19 horizontally, passes the guard and then throws. The guard must compare against the same lower bound that is passed to Next: at least 30 for height and at least 20 for width. An equal bound is fine, because Next then returns the minimum. Everything smaller falls back to the fixed ranges of 25 to 30 and 15 to 20. A test should draw a quote tall enough to leave about 20 pixels of room on a 1024-pixel screen, and check that the built screensaver keeps drawing. The existing draw-until-ended test can become a theory over the number of lines.

anotherQuote is cleared only at the end of the layout block, after myQuote has been read. If the timer swaps in a new quote and raises the flag while layout is running, that late clear erases the new signal, and the quote is never laid out. I will clear the flag first, before reading myQuote, so a swap that happens during layout leaves it raised for the next frame.

In the settings load, GetValue("noOfBoxes", null).ToString() throws on a missing value, so the null checks that follow never do anything. I will cast the result to String instead, so a missing value gives null and the default stays. The config form reads the registry the same way and needs the same fix. Its fallback path also shows 25 and 10 while it writes 50 and 15, so the controls should show 50 and 15. The command-line parser takes Substring(0, 2) unconditionally and throws on an argument shorter than two characters, so it should only shorten longer arguments.